When two sessions register the same new document name for a branch at nearly the same moment, both can compute the same next docnameid. One insert then fails on a duplicate key, or two names end up fighting over one id, and TDocPrefix's docHdrLastId drifts. The generated SQL that looks up or creates a TDocName row must hand out distinct ids under concurrent use.

The builder emits a T-SQL batch. It first looks for an existing docnameid in TDocName for the given bchid and docName. If none is found, it reads docHdrLastId from TDocPrefix for docid=28, adds one, and falls back to MAX(docnameid)+1 from TDocName when that comes out as 0. It then writes the value back to TDocPrefix and inserts the new row. The reads take only shared locks, which are released right away. So two concurrent batches can read the same last id, both increment it, and both try to insert the same docnameid. It is a classic read-then-write race.

Rather than rewrite this as a single UPDATE ... OUTPUT or add an application-level retry, I want to keep the shape and add UPDLOCK, HOLDLOCK to both id-allocating reads. UPDLOCK makes a second writer wait at the read. HOLDLOCK keeps range locks until commit, which also covers the MAX fallback and the case where no TDocPrefix row exists. These hints only last beyond the statement if the caller runs the batch inside a transaction, and that still needs a look. The initial existence lookup stays unlocked, so two callers inserting the same docName could still both create a row. A test should run parallel inserts for one branch and assert the docnameids are unique.